The job 15 mini-game test enters the code 312 on the keypad but never checks that a correct code counts as a cleared level. It should prove the level is not marked passed before the full code is in, and is marked passed once it is.

The test builds a controller, attaches a CodeCheck whose display is the keys text and whose code is "312", then clicks nodes 2, 0, 1 and 1 again. At the end it only asserts that the text reads "312". So it covers what gets displayed, but not whether finishing the code has any effect on game progress. My guess is that CodeCheck, once it matches, triggers a LevelClear component on the same object, and that component is what records the pass through GameManager. That needs confirming in those classes.

I'll put a LevelClear on the controller with level 2 before the object is activated, so it takes part in the same startup tick as everything else. Then I'll check GameManager.GetPassLevel(2) twice. After two digits it should be false, which catches a trigger that fires too early. After the third digit it should be true. The extra click that follows stays as it is, along with the final text assertion. One more point: level 2 may already be marked passed from earlier state. If GameTest doesn't reset GameManager between tests, this test could be order-dependent, so the setup needs checking.